The client's connection defaults are hardcoded as magic numbers. These include the default port 9881, the 60000 ms timeout, the 1000 and 900000 bounds on timeout validation, and the 300 ms retry-after fallback used while polling. They are repeated across files and can drift apart. Each default should be defined once, in a shared, named place, so every use agrees and the values are easy to change.

At present the connection-data class initialises `_port` to 9881 and `_timeout` to 60000. Its `Timeout` property carries `MonIntGreaterThanValidation` with `Second = 1000` and `MonIntLessThanValidation` with `Second = 900000`. Separately, `GetRetryAfterMillis` defaults to 300, and both polling loops in the client pass 300 explicitly. Nothing ties these copies together, so changing a default means hunting down every literal.

I'll take the port and retry-after default from `MonInteractionUtils` in the Core interaction namespace, which means adding its using directive. The timeout default and bounds go on `MonClient`, since they belong to the client. Attribute arguments must be compile-time constants, so these have to be `const` rather than static readonly, or the validation attributes won't compile. The numeric values stay exactly the same, so behaviour shouldn't change. A test should check that a fresh instance still reports port 9881 and timeout 60000, that validation still applies the same 1000 and 900000 bounds, and that a response without Retry-After still yields 300.